Several identifiers in the upgrade model and the related view model and global classes are misspelled: "Dictonary", "Devcie", "Deivce", "Verion" and "Currect". The misspellings make the code harder to search and read. They are also easy to copy into new code. Please correct the spellings everywhere without changing behaviour, so that the names read properly and stay consistent.

In this model file, the static map from UPGRADETYPE to display name is called UpgradeTypeDictonary. UpgradeTypeClass holds a backing field and property named after GlobalClass.FtpOldDevcieInfo, and that class carries the same typo. In the view model, the field usbDeivce is a TalviNo.USBDevice. Behind LatestVersion sits _latestVerion, and behind UICurrentStatus sits _uiCurrectStatus. The fix is a straight rename: UpgradeTypeDictionary, FtpOldDeviceInfo for the class, field and property, usbDevice, _latestVersion and _uiCurrentStatus. I'm not adding forwarding aliases, because they would keep the bad names alive in IntelliSense. Private fields can be renamed freely.

Renaming the FtpOldDeviceInfo class forces every reference to the type to change in the same step. Renaming the public UpgradeTypeDictionary and the FtpOldDeviceInfo property does the same for their callers, and I'll find those across the project by searching for the old spellings. If any XAML binding uses the FtpOldDevcieInfo property path, it would fail silently rather than at compile time, so the XAML needs a check too. Nothing should change in behaviour, so the proof is a clean build and one look at the upgrade-type display names and USB search flow.